When a saved interface mapping includes an interface that is not connected, that interface gets treated as if it sat at one of the shown columns, so it gets that column's selection. Disconnected interfaces should sit after the shown columns and never match a shown column's selection.

Right now, when an interface from the saved mapping is found but not connected, its interfaceDataModel is built with only MacAddr and ColumnName. horizIndex is not set, so it keeps the type's default. The ifaceIndexNSelected flags below compare against horizIndex, so a default value of probably zero looks like the first shown column, and that column's selection leaks onto the disconnected interface. I don't want to special-case the flag checks for disconnected entries. A better fix is to give the interface a position that can't collide. Setting horizIndex to Globals.DoubleShotInformation.DblShotInterfaces.Count puts it just after the shown columns, and the existing comparisons then naturally leave it unselected.

colWidth stays unset, as it is now. I still need to check that no code indexes into DblShotInterfaces by horizIndex, because this value is one past the last valid index. A test should have a saved mapping with a disconnected interface and should check that none of the selection flags point to it, while the connected columns keep their selections.